The channel integration class and its public structs are still named after Semper, but the channel is now Lordalia, so callers and screens refer to the wrong channel. The class also no longer builds against the reorganised ChannelManagement project: venue channel information has moved, and several type names are now ambiguous. Separately, uploading enforced guest field settings when the venue can't be downloaded from the channel service sends a venue record with no venue ID. The class should be called Lordalia, compile cleanly, and always send the right venue.

Today the class is `Semper`, with nested structs `SemperChannelImages`, `SemperGuestFieldSettings` and `SemperActiveSpecial`. These appear in the public signatures of `UploadSpecials`, `UploadImages`, `UploadEnforcedFieldSettings`, `GetImages` and `GetActiveSpecials`. I want one consistent rename to `Lordalia` and `Lordalia*` across the class, its constructor, those signatures and the local variables. Aliasing the old names would leave the wrong channel name in every caller. Callers elsewhere probably still use the old names and need updating; that still needs a look across the project.

The build problem comes from the restructuring. `mVenueChannelInfo` is declared as the old `VenueChannelInfo` under `using BelraBex.Database`. The constructor fills it from `VenueChannels.GetVenueChannels(pVenueID).FirstOrDefault(...)`, and that now returns `ChannelManagementStructs.VenueChannelInfo`, read from SdVenueChannels. So I drop the `BelraBex.Database` import and declare the field with the new type. `VenueChannels.GetVenueChannel` documents that a missing channel comes back with `mChannel` null. That suggests the type is a value type, so the `= null` initialiser has to go. This is an edge case to check: any code here that tests `mVenueChannelInfo` against null would no longer catch a venue that doesn't sell on the channel. It would have to check `mChannel` instead.

`ChannelManagementStructs` now lives in the `ChannelManagement` namespace, so the `ImageStruct` alias needs the full path. The file imports both `BelraBex` and `SPMS2CRS`, and the shared exchange records now sit in `SPMS2CRS`. So `SdlImage` and `ProductTypeTypes` are probably ambiguous now. I'd rather pin each to its `BelraBex` version with an alias than prefix every use. That keeps the method bodies untouched and makes the intended source explicit in one place.

The two `SdlActivityLog.AddActivity` calls pass the user ID as a named argument. The other ChannelManagement code calls it positionally, with `-1` before `pActiveUserID`, so I'll match that form. It keeps the user ID in the right slot whatever the third parameter is named now.

In `UploadEnforcedFieldSettings`, `NewWebVenue` starts as a bare `new SdlVenue()`. It is only replaced when `SdlCache.PMS2WEB.DownloadVenue` succeeds. When the download fails, the record built from the field settings probably goes out with a default venue ID rather than `pVenueID`. Starting it with `VenueID = pVenueID` fixes the failed-download path, and a successful download overwrites it anyway. The new `Venue.UploadVenueDetails` seeds its web venue the same way, so the two stay consistent. I'm not changing any other upload here.

Tests should pin down a few things. Constructing the class for a venue that sells on the channel picks up that channel's info. For a channel the venue doesn't sell on, the info comes back without a channel rather than failing. `UploadEnforcedFieldSettings` sends `pVenueID` even when the download fails. Successful specials and extra-product uploads log an activity against the active user. `GetImages` and `GetActiveSpecials` still return the same data through the renamed types.